The startup code is hard to read. It uses a vague local name for the startup service provider, spells out fully qualified type names, and has noisy null casts, anonymous delegates and a meaningless `flag` variable. I want it tidied into plain, idiomatic C# with exactly the same behaviour.

In the startup method, the `using` block builds an `AutofacServiceProvider` into a local called `providerChild` and stores it in the static `startupServiceProvider`. The name suggests a child scope, but it is the startup provider itself, so I rename it `startupProvider`. The existing comments about its lifetime, and about the static field still pointing at a disposed provider afterwards, stay true. `BuildAvaloniaApp` spells out `BRAVEBEX.ErrorReporting.CrashReporting`. I switch it to the short `CrashReporting`. That needs the namespace imported in this file, which I still have to check. It also must not collide with any other `CrashReporting` type in scope.

In the app class I drop the `(CrashReporting)null`-style casts and the `(IErrorHandlingService)null` casts. Those casts may be picking an overload. Before removing them I have to confirm there is no second five-argument constructor and no other `Install` overload that would make a bare null ambiguous or change which one binds. I also turn the anonymous delegates into lambdas and rename `flag` to `needLauncher`. For testing, the build must succeed, the designer's parameterless path must still reach the same constructor, and launcher and startup must behave as before.